The guild battle UI code reaches for localized text and the current player's guild through names that are unclear and inconsistent. This history item calls `KConfig.ari` and `KPlayer.ࢫ().dyk`. Sibling classes use `KConfig.Localize` or `KPlayer.Current().guildInfo` for what looks like the same lookups. That makes the code hard to read, search and maintain. We want every one of these call sites to go through a single, readably named text lookup and a single, readably named way to get the player and their guild. What each label displays, and when, must not change.

In `InitWithData`, `KUIGuildBattleHistoryItem` fills one row of the guild battle history. It formats the round label from `roundId`. It finds the player's guild id through `KPlayer.ࢫ().dyk.id` and picks the opponent as whichever of `guildId1` and `guildId2` is not the player's. It fills the left side from `guildInfo` under the player's id. When there is an opponent, it fills the right side and colours the win and lose labels. Last, it sets the button text by comparing `winnerGuildId` with both ids and asking `battle.CanStartRound(roundId+1)`. Every string goes through `KConfig.ari(key)`.

The trouble is naming, not behaviour. The names `ari`, `ࢫ` and `dyk` are unclear. The same calls appear elsewhere under other names. `KPopGuildBattleJoin` uses `KPlayer.Current().guildInfo` and `KConfig.ari`. `KUIGuildMemberItem` uses `KConfig.Localize`. `KPopupGuildBattleResult` uses `ari` as well. A reader cannot tell whether `Localize` and `ari` differ, or whether `dyk` and `guildInfo` are the same object. So I'm settling on `KConfig.Txt` for text lookup and `KPlayer.Instance().guild` for the player's guild. I'm applying both to this file and to the sibling guild files in the same pass, so nothing is left calling the old names.

I could keep the old methods as thin wrappers and move callers over gradually. But that keeps the ambiguity alive and invites new code to pick either name. A straight rename across all callers is mechanical and lets the compiler find every stray use. It does mean the `KConfig` and `KPlayer` definitions have to change along with these callers. Every other reference in the project also still needs a look, because any missed one breaks the build. `KItem.PicForType` in the join popup is moving to `ItemSpriteName` in the same spirit, and its callers need the same check.

The logic here has to come out identical. The branch for `opponentGuildId == 0` must still treat the player's guild as winner and show the `ui_guildbt_112` text on the button. When the winner is the player and there is a rival, the button still shows `ui_guildbt_69` or `ui_guildbt_67` depending on `CanStartRound`. When the winner is the opponent, it shows `ui_guildbt_68` or `ui_guildbt_67`. A winner id matching neither guild still falls through to `ui_guildbt_67`. The win and lose labels keep their keys `36_wn` and `37_fl` and their green and red colours. I'm only swapping the accessor names, so keys, format arguments and conditions stay as they are.

One thing I need to confirm, not assume, is that `Txt` keeps the exact semantics of both `ari` and `Localize`. That covers what it returns for a missing key and whether it does any formatting of its own. Likewise `Instance().guild` must be the same object that `ࢫ().dyk` and `Current().guildInfo` returned. Its `id` and `guildBattle` must behave the same, including when the player has no guild, which is worth checking in the `KPlayer` definition.

For tests, I'd pin the visible output of `InitWithData` for each branch. That means a round with a rival that the player won, one the player lost, one with `opponentGuildId` of 0, and one where the winner id matches neither guild. Each case should run with `CanStartRound` both true and false where it matters. The assertions should cover the label texts and the win and lose colours, resolved through the text lookup, so any change in which key gets read shows up. A compile check across the project is the main guard that no caller of the old names survives.